Output written through the proxy's soap context currently has to pass through an MSVC C++ iostream that we build and fill ourselves. That means constructing a `basic_streambuf` and a `basic_ostream` from msvcp140.dll, then pushing bytes with `sputn` or `write`. Those entry points are mangled 32-bit thiscall exports that only exist with that runtime. The hand-built objects are fragile and keep the send path tied to it. Sending should work without these stream objects, and tests should be able to check exactly what the context wrote.

Right now the module declares four msvcp140.dll imports that together build and feed an output stream by hand. `ConstructStreamBuffer` runs the protected `basic_streambuf` constructor on memory we supply. `ConstructOutputStream` runs the `basic_ostream` constructor over a `std.ds*` buffer, with a `bool` and an extra `int`. `PutChars` calls `sputn` on the buffer. `WriteChars` calls `ostream::write`, taking a `sbyte*` and a 64-bit count. Each is bound by its mangled name with `CallingConvention.ThisCall`, so the managed side has to lay out `std.dq` and `std.ds` exactly as the C++ runtime expects.

That layout dependence is the weak point. A wrong size or vtable assumption in `std.dq` or `std.ds` fails quietly. The approach also only works where this runtime and these exact exports exist. The new test helper sets the soap context's `sendfd` and opens files with libc `open`, which suggests the send path should go straight to a file descriptor the context owns rather than through a C++ stream object.

I could keep the imports and just stop calling them. But leftover declarations invite someone to reuse them, and they document a path we no longer trust, so dropping them is cleaner. I am not touching the other msvcp140 imports nearby, such as `FinishOutput`, `tie`, the `fpos` conversion and the `basic_streambuf` accessors like `eback`. Whether those are still needed needs a separate look. Removing them now would widen the change without a clear reason.

Every caller of these four methods has to move to the new output path first, or the build breaks. I need to search the whole project for `ConstructOutputStream`, `ConstructStreamBuffer`, `PutChars` and `WriteChars`. I also need to check whether any code still allocates `std.dq` or `std.ds` instances only to pass them here. If so, those allocations and their teardown probably go too. The 64-bit length that `PutChars` and `WriteChars` took was an `long`, so whatever replaces them has to handle counts the same way and report short writes instead of dropping them.

For tests, the helper that writes XML to a temp file, sets `recvfd` and `sendfd`, and reads the output file back is the right harness. A test should send a known message through a context and assert that `Written` holds exactly the expected bytes, with nothing duplicated or truncated. It should also cover an empty payload and one large enough to need more than a single write call. After `Dispose`, the temp files should be gone and both descriptors closed.